Tidy up UIManager so it reads like code a person wrote and is easier to maintain. Several places carry clumsy leftovers: a loop that copies the button array into a throwaway local and names its variable after the Transform type, a redundant ToString on a string, an unneeded float cast, fully qualified Instantiate and Destroy calls inside a MonoBehaviour, a temporary that is assigned only to be returned, and a generic "array" variable name. The goal is clearer code with exactly the same runtime behaviour, so nothing players see changes.

UIManager currently does its work correctly, but several methods are wordy in ways that hide intent. The startup code copies videoButtons into a local array and then iterates it with a variable named transform, which shadows the component's own transform property and makes the loop body easy to misread. UpdateFlightTime wraps a string concatenation in parentheses and calls ToString on the result. The fill-bar increment casts hitsToIncrementMul to float even though 1f already makes the division floating point. showBonus and destroyBonusText spell out UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, getDragonImgAt stores into result before returning it, and FirstLetterUpperCase calls its buffer array.

I mean to make only cleanups that keep the compiled meaning the same, not to fix or rework anything. Iterating videoButtons directly with a variable named videoButton deactivates the same objects. "x" + multiplier is already a string, so dropping ToString changes nothing. With a float numerator the division is float either way, so it still gives 1f / hitsToIncrementMul. A hitsToIncrementMul of 0 still yields an infinite step, as the existing comment says, and I leave that comment alone. Inside a MonoBehaviour the unqualified Instantiate and Destroy resolve to the inherited Object members, so the calls behave identically. Returning DragonImg[index] directly keeps the same out-of-range behaviour. Renaming array to letters keeps the empty-string exception that the comment describes.

I am deliberately not touching the behaviour that the comments point out, such as the empty-string throw, pointsGiven being cleared only after the 1.8 second delay, or the camera-child assumption. Changing any of those would be a behaviour change and belongs in separate work. Because every edit stays inside method bodies or local names, with no public signature changed, nothing else in the project should need updating. I would still check that no other type named Object or Instantiate is in scope here that could change which overload binds.

For tests, a quick play check should confirm four things. The video buttons start hidden. The multiplier text reads "x" followed by the value. The fill bar moves by the same steps as before. Bonus popups appear and disappear after the same delay. A unit check on FirstLetterUpperCase should confirm that it capitalises the first letter and still throws on an empty string.